Finishing a nest currently refills food and energy instead of costing them. A nearly empty bird ends up almost full, and a full one ends up at half. Nesting should take half the maximum food and energy from the current values, never going below zero, so that laying eggs has a real price.

When nesting completes, the Nest code sets foodCurrent to foodMax minus half of foodCurrent, and energyCurrent the same way. That reverses the intended roles. With foodMax 100, a bird at 40 food comes out at 80, so the less it has, the more it gets. The fix is to swap the operands: current minus half of max, still clamped at 0 with Mathf.Max. For example, 80 food becomes 30, and anything at or below half the max becomes 0. I keep the 0.5 factor and the clamp, and I rewrite the example comment to match.

The nesting test should pin both stats. It can set food to 90 and energy to 10, then run the process. Food drifts to 88 by completion, so the result is 88 − 50 = 38. Energy has risen to about 13, which is below half the max, so it must clamp to 0. That checks the clamp alongside the subtraction.